Several pass-through getters in the value storage wrapper copy the inner call's result into a temporary variable before returning it. This adds noise without effect. These methods should return the delegated result directly, keeping behaviour identical, so the wrapper reads as plain delegation.

The wrapper forwards `GetObject`, and both `GetStringArray` overloads, to `_inner`. Each one stores the result in a local named `result` and returns it on the next line. Nothing inspects, transforms or logs that local, so it has no purpose. It also makes a reader wonder whether some post-processing was planned or got lost. I'll collapse each to a single return of the `_inner` call. Arguments and return values stay exactly as they are, including the `defaultValue` passed through in the two-argument overload.

I'm limiting this to the getters that have the redundant temporary. Setters like `SetObject` and `SetStringArray` are left alone. I'm not restructuring the class or changing how it delegates, because that would go beyond a readability cleanup. No callers need to change. Existing tests should still show that each getter returns exactly what the inner store returns, including null and the default value, and pass unchanged.